The page-size configuration element spells its private constant for the "default" attribute name with a typo, "Prorperty". It is one of several misspellings across the web project, alongside "Intialize" and "proccesses". The spelling should be corrected so the code reads cleanly, without changing how the configuration attribute is read or written.

In PageSizeElement, the private constant IsDefaultProrpertyName holds the string "default". That constant is used in the ConfigurationProperty attribute on IsDefault and as the indexer key in its getter and setter. The name is misspelled, but the string value is what the configuration system actually matches, so only the identifier needs fixing. I'm renaming it to IsDefaultPropertyName and updating its three uses. The literal "default", DefaultValue "false" and IsRequired = false stay exactly as they are, so existing config files keep working.

The constant is private, so nothing outside the class can reference it. I'm folding this into the same spelling cleanup as Intialize to Initialize in ImageViewModel and the basket controller, and proccessesStatuses in the orders action. Only Initialize on ImageViewModel is public, so its callers elsewhere probably need a look. For this file, a test would load a page-size entry with default="true" and one without the attribute, and confirm IsDefault reads true and false respectively.